The "tap" command and the test helper can only reach objects by tag prefix. Menu buttons such as the pause menu's "3" and "2" have only a name, so there is no way to tap them. Tests fall back on a separate screen-projection helper. Tapping by name should work through the same command.

Right now Tap walks Runtime.Colliders() and picks the first collider whose tag starts with the given word, using an ordinal StartsWith. If nothing matches it prints "no … on screen". Objects without a useful tag, such as the numbered menu buttons, can't be reached. So MenuTests has to use TapOn, which projects a GameObject's position through Camera.main itself. That is a second, parallel path, and it skips the "is it on screen" check. I'll make Tap also accept a collider whose name equals the word exactly. An exact match matters here: a prefix match on names like "2" would be far too loose.

Tag matching is checked first within each collider, and the first collider found still wins. A tag prefix that happens to equal some other collider's name therefore resolves by iteration order. The help text should say WORD instead of TAG. TapOn can then go from Play, and MenuTests can call Tap("3") and Tap("2"). The test should confirm that these name-only taps move the level to PauseQuitMenu and then to Level 1.